The built scenes have no ads, offer wall, analytics, gamers-network sign-in, leaderboards, store or review links, or main-menu service buttons. So the free edition never shows interstitials, offer-wall coins are never credited, and players cannot sign in or rate the game. These services need to be part of the persistent root, the main menu and the level scene. The free edition depends on them for revenue and engagement.

Today the persistent root gets its configuration files, the localizer and `isFreeVersion = true`, and then it is marked `DontDestroyOnLoad`. Nothing service-related is attached. The main menu ends after the options screen, and the level scene ends after the finish window's Retry, Next and Exit buttons. I want to keep these builders readable, so the service wiring goes into a separate partial of `Scenes`. Each builder makes one call at its tail. The root call has to come before `DontDestroyOnLoad` and `SetActive(true)`, so the ad provider, analytics and gamers-network instantiators survive scene loads and awaken along with the rest of the root. The menu and level calls come before `InFrontOfCamera(gui)`, so their buttons are placed together with the rest of the GUI.

Tests should check several things. Interstitials appear at level start, on drive-to-build and at level finish in the free edition, and none appear in the full or premium-upgraded edition. Offer-wall credits reach the profile once, and a non-increasing running total adds nothing. The received-coins window shows once. Sign-in persists across starts until sign-out.